Nothing in the tests checks that a spent skill point is restored once its countdown runs out. I want coverage showing that when the restore timer on the skill screen expires, the hero's points climb back to the full amount. That way a regression in the regeneration path gets caught.

The existing tests in this class cover spending skill points, such as activating a locked skill once the hero has enough. None follow what happens afterwards, when the property_cd entry for skill_points counts down and should give a point back. A hero entered with skill_points at 9 opens the Skill tab, and the SkillUI restore_time label should read a countdown starting with "04:". That means the cooldown is probably five minutes.

I don't want to wait five minutes in a test. Instead I backdate restore_time by 301 seconds, just past the cooldown. I have to do it on both sides. On the server I hold the Store lock and write the actor's property_cd entry. On the client I call SetString on the main actor's PropController with false as the last argument. I'm not sure what that flag controls and need to check. Setting only one side would probably leave the UI and the server disagreeing. The test should then wait for skill_points to read "10/10", which confirms the point really came back and the display reaches the maximum.